The bank/store window is built with hard-coded English: the title, the "Diamonds:" caption, the loading text and the Close button. Switching the game's language leaves them in English, unlike screens that read their text from the language files. The store window should show localized text and update it when the language changes, the same way the login, table and create-game screens do.

Right now the store window is built with `TextChild` for "Store", "Diamonds:" and "Loading...", and `Button` for "Close". None of these carry a `MaskLocalization`, so a language change never reaches them. The other scene builders have moved to language-file keys, so the store should too. I'll create the static captions with `Text` and the keys `STORE_TITLE`, `STORE_DIAMONDS` and `STORE_LOADING`. For the title I keep its `MaskLocalization` as `panel.titleBank`, since the panel probably sets or refreshes that text itself. I should check how `BankPanelWindow` uses that field. The Close button gets `Localize` with `SETTINGS_CLOSE`, like the Close buttons on the other screens. `totalDiamondsLabel` stays a plain `TextChild` because it shows a number, not a key.

The window prefab now comes from `Template(root, window)` and not `EngineHost.MakePrefab`. That probably lets the localization components be kept with the scene so they are registered and respond to language switches. I still need to check what `Template` does. The item button prefab stays on `MakePrefab`. A test should build the scene, switch the language, and check that the title, caption, loading text and Close label show the translated words and never a raw key.